Code that checks whether an offline record has pending local changes names the "no local changes" sync state inconsistently across the app. Every check should use the single state meaning "unmodified", so the project builds and sync, refresh and save behave consistently.

In this conflict handler, a record whose UPDATED_AT matches the server's and whose mobile_sync is not the clean state gets uploaded through SaveObject(true). Its notification is removed if the controller is an INotificationController, and null is returned. A clean record is instead replaced by serverObject and saved through PrilatixRepository.SaveItem. The check currently uses Enums.ObjectStatus.Synced. Other call sites use Saved, Exists, InSync, UpToDate, Loaded or None for the same idea, so probably most of these do not match the enum's real member. I will point every check at ObjectStatus.Unmodified rather than add aliases, so there is one meaning to reason about.

The files with bare ObjectStatus also need `using static Prilatix.Enums`, since Enums looks like a class, not a namespace. The cast-to-int comparison in the request view model should be looked at too. Tests should cover both branches here: an equal timestamp with local edits uploads, and a clean record takes the server copy.